The correction relay can't log in to the maker's caster. Even when a user is signed in, reading the caster login from their account data just throws. It should give back the user's base-station mount point and caster password. Until it does, corrections through the maker's service don't work.

Right now GetMountPointAndPassword throws NotSupportedException. The reason is that the account data had no caster login. Now UserInfo comes from the account service client, and it carries both UserName and CasterPassword. So the method can just build an AgriBusCaster from those two. The user name doubles as the mount point name of the user's base station, because CheckMyBaseStationStatus looks it up that way. That's why I reuse it instead of asking for a separate mount point field. The method is still only called when signed in, so I don't guard against a null userInfo here. The doc comment should say that.

The NTRIP dialog has to recognise the maker's caster by host and then check network, sign-in and plan. So I'm putting the caster's host name on this class as a constant, where both the dialog and the relay can use it. A test should confirm that a signed-in account's user name and caster password come back as Username and Password.